When a screw in a timber-to-timber joint is not anchored deep enough in the second member, the rejection message says the limit is 8*d. The limit actually asked for is 4*d, so an 8 mm screw at 20 mm is reported against 64 mm instead of 32 mm. The message must state the real requirement, in both the main window's check and the shared check.

The timber-to-timber resistance is computed twice. One copy is the private `calcolo_Rd_UB_legno_legno` on `frmMain`, and the other is the shared one in `clFunctionsGen`. When the screw's embedment is too short, each copy writes a message built from the shorter of t2 and t3 (t3 only when positive and smaller), zeroes `FvRk` and `FaxkRk`, and returns. Both messages hard-code "8*d" and compute 8 times `connettore.d`. The intended minimum is 4*d, though, so the text overstates the requirement and doesn't match the rule being applied. I'm changing both strings to "4*d" and 4 times d, and I'm leaving the early exit and the zeroing as they are. I still need to check that the comparison guarding this exit in each copy really uses 4*d. If either one compares against 8*d, the message would be right but the rejection would still be wrong.

The test builds the LL1 joint, makes the first connector a screw (`tipo` 2) with d = 8, and calls both functions with t1 = 200 and t3 = 0. The window's copy is reached by reflection. At t2 = 20, each must return exactly "lunghezza di ammorsamento della vite insufficiente: 20 < 4*d = 32 mm". At t2 = 40, the messages node must be empty. That pins down both the wording and the threshold lying between 20 and 40, where 8*d would have rejected 40.